When a pack partner starves, it is tagged "deadPlayer" like the controlled wolf. Its NavMeshAgent and behaviour tree are never switched off, so the dead partner's AI keeps running. Death is also handled only inside the hunger check, so a wolf killed by wounds does not get the same death treatment. I want one consistent death for every wolf, whatever the cause. A dead partner should stop moving, lose its AI and drop its partner tag. The controlled wolf should become "deadPlayer". The revive offer should appear as before once no partner is left.

Right now the hunger check does all the dying inline. It marks the Controller as dead and sets the tag to "deadPlayer". It then plays the Death animation, zeroes the health bar and calls setOtherLeader. Only after that does it test whether the tag is "PlayerPartner", and by then the tag has just been overwritten, so that test never matches. The NavMeshAgent and BehaviorTree of a dying partner stay on, and it ends up tagged "deadPlayer" as if it were the player. The final check counts objects still tagged "PlayerPartner" and offers Revive or ReviveOnline depending on the game mode.

I will move the death into its own public method on the stats system, and the hunger check will call it. The Controller's hit handling (gethit) also has to call it when health runs out, so wounds and starvation share one path. I still need to look at what gethit currently does on death so nothing runs twice. Inside the method, the partner test must come before any retag. A partner gets its agent and tree disabled and becomes "Untagged"; any other wolf becomes "deadPlayer". Because the retag happens before the partner count, a dying partner is never counted as a surviving one.

setOtherLeader returns at once unless the wolf is active, so calling it for a partner does nothing. For the controlled wolf it promotes the first living partner.

A test should cover three cases. First, a starving partner ends with both components disabled and the "Untagged" tag. Second, a starving controlled wolf ends tagged "deadPlayer". Third, the Revive prefab is instantiated in single-player only when no "PlayerPartner" remains.